Each time the driving scene reloads, for example after Restart, the banner ad stays on screen and the rewarded-video event handlers stay attached. Banners and handlers pile up, so every later rewarded-video event is handled several times. Leaving the scene should tear both down.

The controller creates a bannerView and subscribes seven handlers to the rewardBasedVideo events: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing undoes this when the scene goes away. The reward-based video is probably a shared instance that lives across scenes, so each reload adds another set of subscriptions. One load event then runs HandleRewardBasedVideoLoaded once per earlier scene instance. The native banner is not tied to the scene, so it is never cleaned up either. An OnDestroy that calls bannerView.Destroy() and removes each handler with -= fixes both. I prefer this to guarding with "already subscribed" flags, because it ties the lifetime to the MonoBehaviour and handles every exit path. Unsubscribing matches delegates by target and method, so it is harmless if a handler was never attached. bannerView is probably created in Start, so if it can be null on some path, I still need to check that.

A test should go through several restarts, four counting the first load, and assert that the last reload logs HandleRewardBasedVideoLoaded exactly once. It should also keep the existing checks on when interstitials appear.